In the PPK participants window, a registration with default contribution rates gets no file from the event export. It therefore stays pending, with the "change awaiting notification" notice showing. The user has no way to mark it as sent. They need that option so the participant becomes active.

The form already has a btnOznaczJakoWyslane_Click handler, but no button is wired to it, so the user can't reach it. I'll build the button in code in the constructor, right after InitializeComponent. It goes into pnlPrzyciskiUczestnicy with the text "Oznacz jako wysłane" and hooks its Click event to the existing handler. I place it at (383, 25), 135×23, anchored top-right like a toolbar button, so it keeps its distance from the panel's top and right edges when the window resizes. Adding it in code keeps the designer file untouched. I still need to check that the position doesn't overlap the panel's other buttons.

The handler already does the real work. This change only exposes it. A test should open the form and select a firm/PPK program in cbxXFirmaCechyPPK with a default-rate registration. It should confirm lblInformacjaZdarzenie is visible, find the button by its text in the panel, and click it. Then the label should be hidden and KPKOP_PPK should hold one row with Zgloszono=1 for that participant and program.